Opening the materials edit page with no chosen material, or after the session's MaterialID has expired, leaves the page broken instead of usable. The page should send the user back to the materials list. The customer and supplier edit pages need the same behaviour.

The load code runs SELECT * FROM Materials WHERE Id=@Id with Session["MaterialID"], fills a DataTable, and reads dt.Rows[0] straight into the form fields. When the session value is missing or expired, no row matches, so indexing Rows[0] throws. The comment there even says the form stays empty in that case. The fix is to check dt.Rows.Count right after Fill and call Response.Redirect("/Materials.aspx") when it is zero. The default Response.Redirect ends the response, so execution should not reach the Rows[0] reads. I still want to confirm that nothing around this swallows the abort. I also need to update the comment so it describes the new behaviour.

The customer and supplier edit pages have the same unchecked Rows[0] pattern, so they get the same guard. Each one redirects to its own list page. A test should request each edit page in a fresh browser with no ID in the session and assert that it lands on the matching list path.